The test for the in-level tutorial does not exercise the tutorial a player actually meets. The test level scene has no tutorial in it, so the test builds one by hand on level 7. It forces a Summon Tom tutorial type and its steps onto the level and fires the setup, gameplay-start and Tom-run signals itself. A broken first-level tutorial would go unnoticed. I want the test level scene to carry the tutorial like the real game does. The test should then play level 1's main tutorial through ordinary gameplay: walking to a patron, then dismissing the overlay.

Today TheLevelTutorialShowsItsStepsOverAnOverlayThatPausesTheGame starts a bare World and initializes TutorialLevelStorage. It loads level "7" and overwrites its tutorialType and tutorialSteps with SUMMON_TOM ones. It then builds a TutorialLevel GameObject through Fill. It checks behaviour only after dispatching SetupTutorialInLevel, GameplayStarted and TomRunStarted directly. None of that goes through the scene that LevelScene.Load builds, because that scene has no tutorial. So the test says nothing about whether a real level's tutorial data drives the steps.

I'll add the tutorial to LevelScene.Load under the canvas. The object stays inactive while Fill wires its Pulsar and Button parts, so TutorialLevel's setup runs with its references in place. Its overlay mask starts hidden, and the object is then activated before the scene's settle run. This means Fill, currently a helper on the tests class, has to be reachable from LevelScene. With that done, the test can load level "1", find the TutorialLevel, and use the same StartGameplay and WalkToPatron helpers as the other gameplay tests. I prefer this to keeping a hand-built tutorial, because hand-injected steps and signals are exactly what hid the gap.

There is a cost. Level 1 now runs its tutorial in every test that loads it, and a step that pauses the game will disrupt tests that expect plain play. So the EndScreen, LevelPlay, PowerupRule and GameMode tests move from level 1 to 10, Watcher moves from 3 to 12, and BellyRumbles moves from 7 to 16. Those levels are probably tutorial-free with matching layouts. I still need to check their data against each assertion, for example two patrons and three seats, and the stars key "10". Graffiti and MysteryBox also need a second patron walk before their outcome, which I should confirm against those levels.

The test should pin down the whole flow. After gameplay starts, the balloon shows MAIN_STEP_1 and the overlay is hidden. After walking to patron 0 and a few seconds of play, the balloon shows MAIN_STEP_2, the overlay is up and the game is paused. After OnClickHandlerOverlay, the game resumes, the overlay hides and the balloon shows MAIN_STEP_3.